Only lever-based achievements exist today: pulling the lever several times in a round unlocks LeverMaster. Winning a round gives nothing, and neither do ramming rivals off or risky combined plays. Players should also earn achievements for winning, for knocking off one rival per opponent, and for the daredevil combo. These should pop up in-game and be listed and described in the achievements panel.

The scene setup yields achievement assets one by one. The last existing one is an int-threshold achievement with greaterThan set and comparisonValue 3, which is probably the lever one. I am adding three more assets of different kinds. "Champion" is a BoolAchievement on a "Won" property with conditionValue true. "CleanSweep" is a DynamicIntAchievement on "Kills" with greaterThan, and it is left without a fixed comparison value because the threshold depends on how many opponents are in the round. "Daredevil" is an IntIntAchievement with three greater-than-1 conditions. Its conditions field is probably not public, so I set it via SetField instead of a property assignment. I still need to check that the "Won" and "Kills" properties are actually reported by gameplay code, and that matching sprites exist.

The test should add a bot, play a Deathmatch round to GameEnded, and assert two things: that the Champion popup appears, and that ownedAchievements is LeverMaster followed by Champion, in that order. It should also check that the achievements panel lists both and shows the "Win a round." description.